The project does not compile. Code refers to enum members and UI-mode names that do not exist: cursor mode, CVR, a "none" view, a camera-device entry and a VR first-menu entry. These need to resolve to real values so the VR scenes build and run again.

Right now VRMgr's focus and look-down handler returns early when `AppConst.uIMode == UIMode.CursorMode`. That bare `UIMode` probably resolved through some other namespace, possibly `Common`, and not through `AppConst`. Meanwhile `AppConst.UIMode` has only `NormalUI` and `VRUI`, and `VR_PlayEndFrame` asks for a `CurrentUIMode.CVR` that doesn't exist either. I'll make `AppConst.UIMode` the single source. It gets `CursorMode` and `CVR`, plus `UI3D` as an alias of `NormalUI`. Then I'll qualify the check as `AppConst.UIMode.CursorMode` and drop the `using Common;` from `AppConst`. I'd rather add aliases than rename callers, because other code may already use those names.

In VRMgr's view enum I'll add `None` as an alias of `HomeView`. In the other enum I'll add `CameraDevice` and alias `VRFirstMenu` to `MainView`. An alias shares the underlying value, so anything that switches on both names would collide, and that needs a look. The `Set2DVideo` callers need their argument renamed to `to2D`. A test should pin down that `AppConst`'s `Delay` helper still fires after the right number of frames or seconds and honours cancellation.